Refreshing the OAuth token fails. The call to the token endpoint does not go out as a form-encoded Salesforce request, and reading the issued time from the reply breaks. Token refresh should succeed, store the new token and set its expiry, so that API calls stay authorized.

The refresh method calls api.Post with three arguments: the URL, the form body and "application/x-www-form-urlencoded". ApiController now has several Post overloads. The three-argument one is the Mulesoft form, which reads its third argument as "user:password" credentials. It base64-encodes that string into a Basic header and sends the body as JSON. It also returns a dynamic JToken or an error string, not a SalesforceWrapper. So response.IsSuccess and SuccessContent probably fail at runtime. I want the Salesforce overload that takes url, body, contentType, accessToken and clientId. It keeps the form content type, sends a Bearer header and returns a SalesforceWrapper. So I pass AccessCode and ClientId as its last two arguments.

SuccessContent is dynamic, so passing issued_at straight into CalculateTokenExpiration binds at runtime. The value is probably a JValue, and CalculateTokenExpiration probably takes a string, so that binding likely fails. Casting it to string makes the call resolve at compile time. A test should check that a refresh sends the form content type, returns true, updates AccessCode and sets AccessCodeExpiration from issued_at.